Two faults in the AssineOnline integration need fixing. First, if no AssineOnline integration is registered, loading the access configuration crashes instead of returning a configuration with no settings. A registration made later should still be picked up. Second, the token expiry check mixes UTC with local time and applies the safety margin in the wrong direction, so tokens can be used after they expire. They should count as expired 15 minutes before their expiry time.

The access configuration takes the last registered integration from ConsultarUltimaIntegracaoCadastrada and reads integracao.Num_int right away. When nothing is registered, that value is null and the read throws. I want to check for null first and return a ConfiguracaoAcesso built from an empty list and a null integration. That return comes before the assignment to acesso, which is probably the cached field. Caching the empty result would hide a registration added later, and I don't want that. Callers that receive this empty instance may still read the integration and get null, so each use needs a look.

Expirou currently evaluates DateTime.UtcNow.AddMinutes(-15) > ExpiraEm. ExpiraEm is set from local time, so the comparison is skewed by the UTC offset. Subtracting 15 minutes also pushes expiry later than the real time instead of earlier. The fix is DateTime.Now.AddMinutes(15) > ExpiraEm, which keeps both sides in local time and reports expiry 15 minutes early. The comment should describe the local-time comparison.

Tests should cover these cases:
- With no integration registered, no exception is thrown, and a registration made afterwards is seen.
- A token with ExpiraEm about 10 minutes ahead counts as expired.
- A token with ExpiraEm about 20 minutes ahead does not.